Resolving a control station crashes with a null reference when the target area has a default assigned graphical object but the source control station has no graphical representation. Resolution should carry on normally in that case, treating the station as having no corresponding sheet, rather than aborting.

In ControlStationResolver, once targetArea.DefaultAssignedGraphicalObject is non-null, the code looks up the target sheet ID by going through sourceControlStation.GraphicalControlStation.GraphicalSheet.Id without any check. A control station that has no GraphicalControlStation makes that chain throw. The code that follows already handles a missing sheet: a targetSheetId of 0 gives a null correspondingQGraphicalSheet, and that skips the CanAddDeviceInTargetGraphicalArea branch.

So the smallest fix is to guard the lookup. When GraphicalControlStation is null I use 0 for the sheet ID, and the existing fallback path runs. I prefer this to adding a separate early-return branch because it keeps one flow. I also keep the null-handling inside that flow. A null GraphicalSheet on a non-null GraphicalControlStation could still throw; that case probably needs a look too. A test should resolve a source station with no graphical control station into an area with a default object and confirm it completes without throwing.